The card info window always queries the FlashAir card at a fixed hard-coded address. Users who have set a different card address for their card cannot get firmware, SSID or password details. The window should query whatever card address the application is configured to use.

FlashInfo builds every request from the BaseUrl format string, which has the host baked in, and GetValue fills in only the operation number, such as FirmWareOpeation, SSIDOperation or PasswordOperation. So the info window ignores any configured address. The settings layer keeps a FlashAir URL value, and GlobalCache probably exposes it as FlashAirBaseUrl. I am making the host a second format placeholder and passing GlobalCache.Instance.FlashAirBaseUrl in GetValue. This keeps one place that knows the address and avoids a second setting just for this form.

Edge cases: the cached value must include the scheme and must not end in a slash. Otherwise the result is a broken URL or a double slash. I still need to check how FlashAirBaseUrl is normalized and what its default is when nothing is saved. A test should assert that GetValue requests "{base}/command.cgi?op={n}" for a configured base URL.